On the personal information screen, a malformed zip code such as "73100–1234" is accepted and saved as long as it isn't blank. A non-empty zip should always be checked against the zip pattern, shown as an error, and not saved.

Right now ValidateZipCode only applies the pattern when the address is required and the zip is empty. In that case the zip fails just for being empty. Every other case sets IsZipCodeValid to true, so a typed but malformed zip never fails. The comment describes this behaviour, but it is backwards from what is wanted. I'm keeping the required branch as it is, meaning non-empty and matching ZipPattern, but making it apply whenever GetAddressFieldRequisite() is true. When the address isn't required, an empty zip is still fine, but a non-empty one must match the pattern.

While checking the combined validity property, I see it includes IsAddressValid and IsAddressLine2Valid but not IsAddressLine1Valid. So line 1 probably never blocks saving, and I'm adding it. A test should seed a complete address, enter a zip with an en dash, and tap save. It should then confirm the field shows the error background and that the server still holds "73100".